The tests that expect a request to fail with a domain error each repeat the same three steps: send the request, assert 400, then dig the message out of the JSON. This is noisy and inconsistent across test files. Each such check should become one readable line that compares the expected error message.

In StartTests the wrong-password login check calls program.Send("LoginUserCommand", …, bearer: ""). It deconstructs status and json, asserts HttpStatusCode.BadRequest, and then reads json!["message"] to compare with "密碼錯誤". Other test classes do the same by hand, or go through a separate Answer.Error helper. I want one place on ProgramFixture that sends the request, asserts the 400 and returns the message string. Each test then reads as Assert.Equal(expected, await program.Error(...)). Putting the helper on the fixture, next to Send and Ok, fits better than a static helper that takes the fixture as an argument.

The bearer argument has to flow through, because login runs without a token (bearer: ""). The status check still happens inside the helper, so nothing weakens: a 200 still fails the test. The other test files, and probably any uses of Answer.Error, need the same switch. The same checks stay pinned: the 400 status and the exact message text.